The purchase flow's retry path and the language setup in LanguageManager are out of step with how character data and the default language are now provided. After a retry, character product keys and their localized names should both be reloaded, the same way the intro scene loads them. Language lookup should keep resolving the configured default language.

Right now `PurchaseFlow.Retry` calls `CharacterNames.Initialize()` as one step. Elsewhere, character data is now loaded in two steps: first the character keys, then the localized names. `IntroSceneManager` does exactly that after login. I want Retry to make the same two calls in the same order, so a retried purchase works with the same data as a fresh start. Keys come first because the names are probably looked up per key. I could keep a single wrapper, but that would hide the order and could drift away from the intro scene's sequence, so I'm matching the intro calls directly.

In `LanguageManager`, both `FindByKind` calls take `CharacterUnlockRules.defaultLanguage`. That value is probably no longer typed as `SystemLanguageKind`, so I'm casting it explicitly at both calls. I still need to check that its underlying values line up with `SystemLanguageKind`; otherwise the lookup could quietly return the wrong entry or null. A test should check two things: that after Retry both the keys and the localized names are populated, and that `GameLanguage` and `CharacterLanguage` resolve to the entries for the configured default language.